The unreachable-site test manages the default web proxy by hand, swapping it out and restoring it in its own try/finally. Other tests will need the site out of reach too. That setup should be shared from one place, so each test doesn't repeat it and risk leaving the proxy changed.

At the moment UnreachableSiteIsReportedThenLoginPanel saves WebRequest.DefaultWebProxy and swaps in a WebProxy pointing at 127.0.0.1 port 9. It opens the form, checks the single error message and that pnl_Login is frontmost, then restores the proxy in a finally block. All of that plumbing lives inside the test. That is why this file needs System.Net. Copying it into each new offline test would be error-prone, because a missed finally would leave every later test offline.

I'll move the save, swap and restore into the Ui helper class as a method that takes an Action and runs it with the site unreachable. The restore stays in a finally. The test body then becomes a lambda passed to it, and this file no longer needs the System.Net import. The assertions stay the same, so the test should still pin down one error dialog mentioning the communication error, with the login panel at index 0.